When communication with the payment machine fails during an operation, the error is only logged. The dialog then reacts as if the operation finished normally, so the cashier gets no warning that its outcome is unknown. Also, a negative amount that turns the operation into a sale still doesn't show the insert-payment message. Both should behave correctly.

In the constructor, a block sets this.vente to true and flips the amount, probably when the amount comes in negative. The check right after it reads plain vente, which probably resolves to the constructor parameter rather than the field. So the sale case forced by that block never shows messInserer. I'll make it read this.vente. The other bug is in the background worker's work routine. Its catch passes the exception to BraleZo.RecupErreur.ClassErreur.Erreur and then swallows it. The completed handler therefore can't tell a failure from a normal finish, and it acts on whatever this.ok happens to hold, possibly 1, which closes the dialog with OK.

I could set a sentinel value in ok from the catch instead, but ok already carries machine result codes. Rethrowing after logging keeps the log entry and lets BackgroundWorker fill e.Error. The completed handler then checks e.Error first and shows a message that the operation state is unknown, without closing the dialog. A test should force an exception in the work routine and check that the dialog does not return OK.